The test methods in PartsTests start with prefixes like J20_, J21_ and J22_. They also appear in SettingsTests, TitleTests, RuleTests and GamePlayTests. These prefixes are cryptic and clutter the test names in runner output. Their meaning is not evident from the code, and several tests share the same prefix, so they don't uniquely identify anything. The test names should read as plain descriptive sentences of the behaviour being checked, without the numbered prefixes. Test bodies and attributes must stay exactly as they are.

In PartsTests, every test method name begins with a numbered "J" prefix before a readable description. Examples are J20_OneSoundPlayerKeptAcrossScenesPlaysEachClipOnItsOwnSource, several J21_ tests covering SimpleButton, SimplePopup, ScaleMotion, SpriteAnimator and EffectVacation, and J22_DebuggerWritesIntoLogText…. The prefixes repeat across tests, so five methods share J21_, and what they mean is unclear from the code. They add noise to the names a test runner prints and to anyone reading the suite. The descriptive part already says what each test checks.

I'm dropping the prefix and keeping the rest of each name verbatim. I considered replacing the numbers with some other grouping, such as a naming convention or traits. The test classes already group by area (Parts, Settings, Title, Rule, GamePlay), which makes an extra tag redundant. I leave the [Fact] attributes, bodies and helper calls like Launch, ToGamePlay and Do untouched. I need to check that no two names collide once the prefix goes. Within this file the remaining names are distinct. The other test classes get the same treatment. There, identical J numbers appear across classes (J7_ in both RuleTests and GamePlayTests), but the descriptive remainders differ, so no clash arises.

Anything that selects tests by name will probably need a look. That includes filter strings in CI scripts or documentation that reference the J-prefixes. No new test is needed. The check is that the suite still builds and runs the same set of tests, now under plain descriptive names.